In the element screenshot recorder, the full-page screenshot is stored in a variable called `cropped`, and the actual cropped image is called `image`. The names say the opposite of what the values hold. Rename them so the code reads correctly, with no change in behaviour.

The method takes the driver's screenshot bytes, loads them as a Bitmap and throws NullReferenceException if the cast fails. It then clones the region given by the element's Location and Size, disposes the full bitmap, and saves the clone as a PNG to a temp path for FTP upload. The full screenshot sits in `cropped`, and the clipped result sits in the generic `image`. Anyone reading the dispose call could think the cropped output is being thrown away. I'll rename the full bitmap to `screenshot` and the clone to `cropped`, so the null check, the PixelFormat source and the Dispose all point at `screenshot`, and the Save uses `cropped`.

This is purely a naming fix. I'm not restructuring the code, for example with using blocks or disposing the clone, because that would change behaviour, and this is part of a broader renaming pass across recorders. The order of operations, the null check and the FTP flow stay as they are. Existing tests of the recorder should still pass unchanged. They should show that the saved image is the element-sized region, not the full page.